The C3DBaseObject wrapper methods are padded with boilerplate. GetKindOf, GetObjectID, IsInstanciated, IsGeomObject and NativePtrEquals each declare a temporary, assign the native result to it, then return it. This makes the class harder to read and review than it needs to be. I want these methods to read as plain one-line forwards to the native calls, with no change in behaviour.

Each of these methods declares a local (_KINDOF, num or flag), stores the result of the matching mootools.C3DBaseObject call or the m_native pointer comparison in it, and returns it, cast only in GetKindOf. The temporaries add nothing. I'll return the expression directly. The uint and bool results already have the right type, so they need no cast. GetKindOf is the one method with a conversion: it casts the native mootools._OBJECT_KINDOF value straight to C3DBaseObject.OBJECT_KINDOF. I keep that cast and the comment warning that both enums must keep the same numbers, because that coupling still holds. I don't add a mapping table here, since that would go beyond a readability cleanup.

NativePtrEquals still dereferences p_object without a null check, and simplifying the return does not change that. This is the same kind of tidy-up as the other wrappers are getting: the CleanUp comparisons against a local true, and the GetSize and IsFlagSet temporaries. So the style should stay consistent across those files. No behaviour changes, so existing tests should pass as they are. If GetKindOf has no test, one worth having would check that a created geom object still reports the expected kind and IsGeomObject value, and that NativePtrEquals is true for two wrappers around the same native pointer.